When a client disconnects before the local DASH manifest server answers, the failed write or close throws out of the request handling. That can stop the server from answering anyone else. A dropped client should only end its own request, and later manifest requests should still be served normally.

Right now the handler in myTube.Playback.Helpers works out the manifest XML for "/manifest.xml". It sets the status to 404 or 200, writes the UTF-8 bytes to c.Response.OutputStream, and calls c.Response.Close(), all with no error handling. If the peer has already reset the connection, WriteAsync or Close throws. The exception probably escapes the loop that accepts contexts, and then the listener stops serving. I'll wrap the status, write and close in one try. On any exception I log through Helper.Write with Tag and call c.Response.Abort() so that only this connection is torn down. Catching just HttpListenerException is narrower, but what gets thrown on a reset socket may differ by platform, so catching the broad type is the safer choice here.

The test in DashTests should open several raw TCP connections after GetManifest. Each one sends a GET for /manifest.xml and then resets right away, using linger 0. After that, a normal GetStringAsync must still return m.ToXml().ToString().